The Harmony prefix that runs on every Arabic text assignment is harder to read and a bit more wasteful than it needs to be. It works out the object's hierarchy path once for the underlay guard, then builds it again under a second name for the exclusion, forced-path, prompt-label and achievement-title checks. It also refers to the text component through a throwaway alias and uses an opaque name for the prompt offset. Please tidy this hot path so it computes the path only once and reads clearly. Text shaping, alignment and positioning must stay exactly as they are.

Right now the prefix already has a `path` for the object before it returns early on `path.EndsWith("_Underlay")`. After that guard it calls `GetGameObjectPath(__instance.gameObject)` again and stores the result in `path1`. That second value feeds the `excludedPaths` loop, the `forced` loop, the "Arrow Prompt New(Clone)/Labels" check and the achievements `Cell/Title` check. This setter runs on every text write, so walking the transform hierarchy a second time is pure overhead, and having two names for what reads as the same value invites someone to update one and forget the other.

The fix is to drop `path1` and point every check at `path`. Before I do, I need to confirm that `path` is built by the same `GetGameObjectPath` call on `__instance.gameObject`. If it is, every match result stays the same. If it is built some other way, for example with a different separator or root, the substring checks for the excluded and forced parts could behave differently, so that needs a look first. I would rather reuse the existing variable than hoist a third one or cache paths per instance. A cache would go stale when objects are reparented, and reusing the value that is already there is the smallest correct step.

Two naming problems remain. `test` is just `__instance` under another name, so I use `__instance` directly for the TopLeft to TopRight flip and for setting `isRightToLeftText`. `num2` becomes `nudge`, so the `promptLabelNudges` bookkeeping reads plainly. It keeps the same values: 0 for "تفقد", 0.1f for "ادخل", 0.15f otherwise. It keeps the same delta application, adding `nudge - applied` to `anchoredPosition` and then storing `nudge`. That means a label that is set repeatedly still moves only by the difference and does not drift.

Nothing else needs to change. The font-swap delay, the `AssemblyLoader.Process` call and the achievement title sizing (`enableAutoSizing` off, `fontSize` 42) stay as they are. A test should pin down behaviour that must not move. An excluded path must still leave the text untouched. A forced path must still be processed. A prompt label that is set twice must end at the same offset as one that is set once. A TopLeft text must flip to TopRight, while other alignments must keep their setting.